A ventilation system object cannot report which room it is linked to or which ducts and positions it uses. Other code needs this, for example to pick the systems in a room that use a given duct, to relate systems to their rooms, and to build report output.

The system class already holds SupplyDuct/SupplyPosition and ExhaustDuct/ExhaustPosition, plus a nested VDuctPosition class marked Obsolete("Ver1.0専用"). Nothing gathers these into one list, and nothing gives the room. The room link is stored separately, in the current project's VContainer.SystemLinkRooms, as entries pairing a SystemUid with a RoomUid. So I plan to add a RoomUid property that returns the first linked room. When there is no current project, or no link exists, it returns Guid.Empty, which is the same thing FirstOrDefault gives for a Guid.

I also plan to add a DuctPositionList that lists supply first, then exhaust, and leaves out any null duct. That lets the new VContainer.GetVSystems(project, roomUid, duct) filter on Duct.Uid without having to null-check. Because the list depends on VDuctPosition, I mark it Obsolete for Ver1.0 as well.

Tests should cover these cases: ordering when both ducts are set; an empty list when neither is set; a system with no room link; and a system with more than one link, where the first one should win.